The data-update test waits for the update button to read "Updated" by blocking the thread in a sleep loop. The app's awaited steps may then never get to run during the wait, so the test can be flaky or fail. The test should wait without blocking, so the update actually finishes before the assertions.

Right now UpdateStoresTheFeedsRatesAndDateAndTheConverterUsesThem starts the phone at "Update", then spins up to 100 times calling Thread.Sleep(100) until the updateButton text is "Updated". Sleeping blocks the test thread. If the app's update continuations need that same thread, and that depends on the synchronization context the harness probably uses, they cannot run while it sleeps. The button would then stay stuck until the loop gives up. Sleeping the thread only passes time; it does not let awaited work go forward.

I'm making the test async and replacing the loop with an awaited Until call. That helper belongs on PhoneTest so the common-currency test can use it too. It keeps the same 100 × 100 ms limit but uses Task.Delay, so continuations can run between checks. With no Thread calls left, the System.Threading using goes, and the Task return type is written out in full. The Assert.Equal on button.Text still stays after the wait. A timeout then still fails with a clear message rather than passing silently, and the test pins down both the stored date and the converter's rates after a real update.